In AudioManager, the field that caches the spin sound effect is named clipLasttime. That name suggests it holds whatever clip played last, which is misleading. It should be renamed so anyone reading PlaySound can see it only ever holds the lazily loaded "Sound/Spin" clip. Behaviour must not change.

PlaySound checks whether the path equals "Sound/Spin". If it does and clipLasttime is null, it loads the clip with Resources.Load<AudioClip> and reuses it on every later call. Other paths take the else branch. So clipLasttime is really a lazy cache for one specific clip, not a record of the previous clip. The class also has a latestClip field, which makes the misleading name worse: a reader can easily mix the two up. I'm renaming it to spinClip, which says exactly what it holds. This fits the general cleanup of unclear names elsewhere, such as aa becoming offsetY and GetRandomKey becoming GetRandomValue.

The field is private, so the rename stays inside this class. I still need to check for any other references to clipLasttime in the file, for example in a stop or reset method. Logic, null check and load path all stay the same. No new test is needed beyond confirming that the spin sound still loads once and then plays from the cache.